The synchronous ImportFilesWithDependenciesFromText call passes a folder ID and two file-exists behaviours, all by position. Two of them are similar-looking enum values, so the call is easy to misread or get in the wrong order. Each argument at the call site should state which parameter it fills.

Today the import step calls StorageItemService.ImportFilesWithDependenciesFromText(newFolder, result.ModifiedFileExistsBehavior, result.PreviousVersionFileExistsBehavior) by position. The method's parameters are folderPathID, modifiedFileBehaviour and previousFileBehaviour, which don't match the names the caller uses. The two behaviour arguments are different enum types, so swapping them would fail to compile. Still, a reader has to check the signature to be sure which behaviour lands where. Named arguments make the intent plain at the call site, and they keep a later reordering or new optional parameter from silently shifting meaning.

I'm renaming the service parameters to newFolder, modifiedFileExistsBehavior and previousVersionFileExistsBehavior so the named call reads the same as the values being passed. The body updates to match, and the model it builds stays the same. Any other callers that use the old parameter names as named arguments need a look and an update. filenamesToImport keeps its name and default. Behaviour is unchanged, so a test only needs to pin down that the import still gets the modified and previous-version behaviours from the result.